Several local variables in the custom loader component have vague or misleading names: `_d` in the parameter merge loop, `algoPath` for the path of the QuickOPen library DLL, and `fileExamplePath` and `test` in the archive extraction loop. They make the code hard to read and review, especially the extraction step, where it matters to tell the full target path of an entry from its top-level folder. The variables should get names that say what they hold, and the component's behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the parameter loop, `_d` holds the first entry of `paramListApi` whose `Key` matches the current `design`. Its value replaces `design.Value` when it is not null. I'll call it `match`. The lookup searches the same `paramListApi` the loop is walking over, which looks odd. It probably deserves its own look, but a rename is not the place to change what the loop does.

In the network branch, `algoPath` is the combined path to `KII_bib_Borne_QuickOPen.dll` under `_basePath` and "VelmetiaII". It is used for the `File.Exists` check and for `FileVersionInfo.GetVersionInfo`. The file is a library, not an algorithm, so `libraryPath` fits better. Both uses have to change with the declaration.

The extraction loop matters most. `fileExamplePath` is the full path of an archive entry, resolved against `_basePath`. It is compared with `StartsWith` against `_basePath`, which throws an `IOException` when it falls outside, and it is later the target for `ExtractToFile` unless a directory already exists there. `test` is the first segment of `entry.FullName` split on '/', and it is used to create the top-level folder. I'll rename them `entryPath` and `topFolder`. Every reference has to move with them: the `StartsWith` check, both `Directory.Exists` calls, `Directory.CreateDirectory`, and `ExtractToFile`. I'll leave the `string.Format(@"{0}", _basePath)` wrappers and the `{0}{1}` concatenation as they are. Cleaning those up would change string handling, and that is outside a pure rename.

All of these are locals inside methods, so nothing outside the file refers to them, and no other file needs to change. The compiler will catch any reference I miss. To confirm nothing shifted, a test should check three things. The parameter list gets the same values. The version lookup still runs only when the DLL exists. Extracting a sample archive gives the same folder layout and files as before, and an entry whose resolved path falls outside `_basePath` still throws the same `IOException`.